FixDate for an IDbPriceHistory adds the market close time to the stored price date as it is. When that date already carries a time of day, the result lands off the close time and fails to match the schedule. It should behave like the other FixDate overloads.

Right now FixDate on IDbPriceHistory casts to ILastPrice and returns Date plus marketCloseTime. If Date is a pure midnight value this is correct. If it carries any time component, that time is added on top of the close time, so the result lands after the close. It then won't line up with the schedule. The comment on the method already admits that the other overloads take .Date first and this one doesn't. That inconsistency is the whole bug.

The fix is to truncate with .Date before adding marketCloseTime, which makes it match its siblings. I'd rather not normalise the stored dates instead, because the other overloads already truncate at this point and consistency is simpler. Midnight inputs are unaffected. The comment needs rewriting to describe the new behaviour. A test should pin down that a price date with a non-zero time of day yields that calendar day at exactly marketCloseTime, and that a midnight date gives the same result as before.